The phone test collection has outgrown its purpose. Next to the language texts and the launcher start, it checks a hand-kept list of embedded image names, that switching off "Fehlerberichte" uploads no logs, and that a second app process reads back the chosen language. These three checks should leave the suite. The class summaries should describe only what remains, so the suite stays focused and cheap to keep in step with the app.

Right now ResourcesTests checks the texts in both languages, and EveryImageTheCodeNamesIsEmbedded asserts EmbeddedResources.IsEmbeddedImage for a hard-coded list of file names. That list has to be edited by hand whenever the code or XAML changes, and one entry, "tabbar_home_black", has no extension, unlike the others. J38_ErrorReportSwitchOff_UploadsNoLogs writes a real log file, turns the switch off and back on in the settings page, and reads the server's uploads index.json. DeviceTests.SecondStart_ReadsWhatTheFirstStored starts the app process twice through ShellUi.RunDevice with its own data folder. I am dropping all three tests rather than reworking them, and I am cutting the summaries back to match.

After the removal, some code loses its users. System.IO and Newtonsoft.Json.Linq are no longer needed in the journey tests, and System and System.IO are no longer needed in DeviceTests. The phone field in DeviceTests goes too. I keep the constructor that takes PhoneFixture so the class still fits the "Phone" collection. ServerTests.WriteLog, ShellUi.RunDevice and EmbeddedResources.IsEmbeddedImage may now have no other callers, and that still needs a look. No new test is needed. The remaining suite should build without warnings about unused code and should still pass.